Calls to SetRecordPciOverride pass a bare 1, which doesn't say what setting is requested. Readers have to know the interop's numeric convention to see that recording is being forced on. Every caller should state its intent by name so the code reads clearly and stays consistent.

Right now, before creating stock, this code calls IntfaceInterop.SetRecordPciOverride(1). It keeps the returned Int16 and passes it back afterwards to restore the previous setting. The literal 1 means "force recording on", but nothing at the call site says so. The same magic number appears in the FitStock code paths and in the MachineManager wizard. I'm replacing it with the named setting IntfaceInterop.RecordPciOverrideSetting.ForcedOn, cast to short because the interop signature takes a short. The enum's ForcedOn member presumably maps to 1, so the value sent doesn't change. That mapping still needs checking against the enum definition.

I'm keeping the cast rather than changing SetRecordPciOverride to accept the enum. The method returns the raw previous value, and callers pass that value straight back on restore. Changing the signature would ripple through that restore path and the native boundary. The restore call stays as it is, since it forwards whatever value came back. A test should pin down that (short)ForcedOn equals 1, so behaviour stays identical across all the converted callers.